Blocks such as the switch block need to fire event output ports through one common runtime abstraction. The event out port's public trigger is not reachable through that shared contract today. The event out port should be usable wherever a generic runtime event port is expected, firing exactly as a direct trigger does.

RuntimeEventOutPort derives from RuntimePort and exposes Trigger, which serializes concurrent fires and returns a flag, set from SendToConnections. Callers that work generically, like SwitchBlock with its defaultEventPort and its case ports, are moving from IEventFirePort and FireEvent to IRuntimeEventPort and TriggerEvent. Today a cast of the out port to IRuntimeEventPort probably yields null, so such `?.TriggerEvent()` calls would silently do nothing.

I make the class implement IRuntimeEventPort and add an explicit TriggerEvent that just returns Trigger(). Because the implementation is explicit, the public surface stays Trigger, which the DALI runtime blocks call directly on RuntimeEventOutPort. Delegating keeps the lock and the connection-send logic in one place rather than duplicating it. Other ports that switch cases may cast still need a look to see whether they implement the interface. A test should check that casting an out port to IRuntimeEventPort succeeds, and that TriggerEvent reaches connected in ports and returns the same flag as Trigger.